Embedding a window as a child can fail inside SetParent without the helper noticing. It records a zero "original parent" and leaves the window with WS_CHILD style but no new parent. Detaching also decides whether to unparent by looking at the current parent instead of whether the window was really a child. Failed attaches should leave the window untouched and report failure. Detach should be driven by the window's child style.

Today the attach path sets GWL_STYLE to newStyle (WS_CHILD) and then calls SetParent. Whatever comes back is stored in state.OriginalParent. SetParent returns zero both on failure and when the window was top-level, so a failure goes unnoticed. The window keeps the child style while still unparented, and the caller gets a state object as if the attach worked. To tell the two cases apart, I check GetParent(child) after a zero return. If it doesn't equal the target parent, the call failed. In that case I restore oldStyle and return null, which is probably how this method already signals failure, though the callers still need checking. Calling GetLastError would be the other route, but SetParent doesn't reliably clear the last error on success, so checking the actual parent is more dependable.

On detach, the check is GetParent(child) != IntPtr.Zero. But GetParent also returns the owner for owned top-level windows, so that test could call SetParent(zero) on a window that was never a child. Testing (oldStyle & WS_CHILD) reflects whether the window is really a child. Tests should cover three things: a forced attach failure returns null with the style restored, a top-level original still attaches with a zero OriginalParent, and an owned top-level window isn't passed to SetParent on detach.